Several injury effects currently have no test coverage: a leg that keeps buckling while a creature walks on a slashed thigh, a jaw that shifts after a blunt blow to the mouth, and broken ribs that sometimes puncture a lung, with the lung failing some seconds later. Because these are untested, a regression in any of them would go unnoticed. The tests should confirm each effect happens, happens only once where it should, and is reported with the expected log text, so these behaviours stay reliable as the injury system changes.

The existing tests already slash a goblin's left thigh twice and check that its speed log ends with "limp left". They also check that disabling "Broken Bones" stops any "bone roll" line. Nothing checks whether the hurt leg buckles, whether a mouth blow shifts the jaw, or whether a rib break can reach the lung. These effects probably already exist in the mod. What I have to work out is how to drive each one deterministically enough to assert on its log line.

Buckling probably only happens while the creature is moving, so after the limp assertion I give the goblin's `locomotion.physicBody` a velocity of -1.2 along z, wait 12 seconds, and require at least one "buckle goblin left" line. That is NotEmpty rather than Single, because buckling recurs. For the jaw, a plain `game.Hit` on "Head" gives no control over where the blow lands. So I build the `CollisionInstance.Hit` myself and move its `contactPoint` below and slightly in front of `centerEyes`, which puts it at the mouth. I repeat the blow up to four times, stopping once a "broken goblin final " line appears, and then assert exactly one "jaw shift goblin". That checks the shift fires once even when several blows land.

The lung puncture is a random roll, so one fixed seed would be brittle if the mod's RNG usage changes. Instead I loop seeds 1 to 40. Each round calls `game.Reset(seed)`, spawns a fresh high-health orc and lands six blunt hits alternating "Chest" and "Spine". The loop stops once a "rib puncture" line appears. Then I assert a single "rib puncture orc", wait 31 seconds, and assert a single "lung orc". That checks both that the lung has failed by 31 seconds and that the failure is reported only once.